The byte reader that the path stream parser and several other parsers use has methods with unclear, meaningless names. Each call site has to be worked out again to tell whether it reads the current byte, advances, checks for end of input, gets or sets the position, or peeks ahead. That makes the token and string reading logic hard to review and easy to break. The reader's operations should have descriptive names wherever they are called, with parsing behaviour left exactly as it is.

ReadToken and ReadString in PathStreamParser work through a ByteReader using calls whose names say nothing. From how they are used, one is an end-of-input check, one returns the current byte, and one advances and reports whether it could. ReadToken returns a resource string when the reader is already at the end. Otherwise it skips whitespace, appends the first non-whitespace byte widened to a char, and keeps appending until it reaches whitespace or cannot advance. ReadString does the same but stops at a terminator instead of whitespace. I want these calls to read as IsAtEnd, GetCurrentByte and Advance. The reader's other operations also need clear names: GetPosition, Seek, PeekNext and GetLength.

This is purely a rename, so I keep every expression in the same order. The whitespace-skipping loops rely on short-circuit evaluation: the current byte is tested first and Advance runs only while that byte is whitespace. The copy loops advance before they test the next byte. If either order is swapped, a byte is lost or the reader overruns. I could add wrapper methods with the new names and keep the old ones, but that leaves two vocabularies for the same operations. Renaming the reader's methods and updating every caller is cleaner. TokenReader, MarkerSnapper and FeasibilityChecker all call the reader too and need the same update. Some callers, such as MarkerSnapper, use SetTicks and IsSuccess on the reader. Whether those are the same operations as Seek and Advance still needs a look before I fold them in.

Tests should pin down the existing behaviour. A token after leading whitespace should come back intact. The resource string should come back at end of input. ReadString should stop at a terminator. Bytes should still be widened one by one to chars, and the reader position after each call should be the same as it is now.